The search window no longer fits the data model it searches. The model now exposes its formulae under a different name, is passed to the form directly instead of through a root wrapper, and tables keep their formulae in a keyed collection instead of a calculations list. Searching and listing all items in the search window should work against the model as it is now. The results should still cover the model itself, its columns, tables and formulae, and each table's columns and formulae, with every item appearing once.

frmSearch builds its candidate lists from three places. The name-and-code search and the "show everything" path read dataModel.Formulas and union it with Columns and Tables. GetAllItems starts from dataModel.Root.Value, adds that root's columns and tables, and then adds each table's Columns unioned with Calculations cast to ICalc. All of this follows the old shape of the model. With the model reworked, these references no longer line up: the collection is Formulae, the form holds the Model itself, and a table's formulae sit in a keyed Formulae collection.

The fix is to follow the new shape. I use dataModel.Formulae where Formulas stood. In GetAllItems I seed the sequence with dataModel itself, not a root value, and take Columns and Tables straight from it. For each table I union Columns with Formulae.Values, cast to IDependencyItem. Casting to the common interface keeps the union element type the same on both sides. Otherwise it would depend on the covariance of ICalc, which probably does not hold for a dictionary's values. I keep Union instead of Concat, because the same item can reach the list by more than one path: model columns appear twice, and formulae may be listed at both model and table level.

The case-sensitivity handling and the plain search text stay as they are. Other callers of the old names probably need the same update, which still needs a look. A test should build a model with a table-level formula and a model-level formula. It should check that GetAllItems returns each item exactly once, and that a name or code search finds a formula from the model-level collection.